When the email settings XML has more than one emailInfo, senderInfo or recipient element, parseEmailInfoElm shows a message box saying the first one will be used. It then reads nothing from that level down, so the settings come back empty or unchanged. The list of missing entries is also built and then dropped, so the user never learns which fields are absent. The parser should honour its own message and read the first element. When the settings are filled but some entries are missing, the user should see those entries listed under the existing "Chybí následující údaje:" heading.

parseEmailInfoElm checks the count at each of three levels: emailInfo, senderInfo and recipient. If there is more than one element, it shows a warning that only the first will be used. The parse itself sits in an else branch, under `if (nodes.Count > 0)` and the matching nl and nl2 checks. So a duplicate element skips everything beneath it, and the message box says the opposite of what happens. At the same time, every missing attribute is appended to missingEntrySb, but nothing ever shows or returns that builder. MSG_MISSINGENTRIES and MSG_MISSINGENTRIES_SEPARATOR exist, and the summary on MSG_MISSINGENTRIES_SEPARATOR says the heading is not used.

For the duplicates, the smallest correct fix is to drop the `else` at all three places. The warning stays, and the count check runs after it no matter what. With two or more elements, the count is also above zero, so element [0] is read, just as the message says. I keep the warning itself. Silently taking the first element would hide a misconfiguration that support should hear about.

For the missing entries, I show one message box after parsing. It holds MSG_MISSINGENTRIES, then the CRLF separator, then the accumulated text, and it appears only when the builder is non-empty and destinationEmailInfo.Filled is true. The Filled gate means a half-parsed or absent configuration does not also produce a list of gaps on top of whatever the caller does with an unfilled object. One thing needs a look: if no emailInfo element exists and the caller passed null, the method now reads .Filled on a null reference. I need to check the callers to see whether that can happen. The XML doc comts on MSG_MISSINGENTRIES_SEPARATOR and on the method must be rewritten to match. They currently describe the old behaviour, that the heading is unused and the list is never shown.

A test should pin three cases. The first is a document with two emailInfo elements, where the first has full sender and recipient data: the returned object carries that data rather than coming back unchanged. The second does the same with two senderInfo elements and with two recipient elements. The third is a single complete element with one required attribute missing, such as the recipient address: the missing-entries message is raised with the heading and that entry. The MessageBox calls make this awkward to automate, so at minimum I would check the returned object's fields and leave the dialogs to a manual check.